Creating the plan record fails at the @guid parameter. It is built from a freshly generated Guid, but SqlClient cannot turn the text form that reaches it back into a Guid. Plan creation should work again and store a new unique identifier each time.

Right now cmdPlan gets its @guid from System.Guid.NewGuid() as a Guid object. When DbParameter hands itself to the native provider it copies the text Value, which is the string form or Nothing. A parameter probably typed DbType.Guid therefore reaches SqlClient as text, and SqlClient converts no text to a Guid. I am making DbParameter pass ValueObject when DbType is Guid, so Guid-typed parameters elsewhere still work. For this call site I pass NewGuid().ToString() instead. That keeps @guid on the ordinary text path used by @status and the other string parameters. The database then probably converts the string, rather than this command relying on the new Guid branch.

I still need to check how DbParameter infers DbType from a String value. I also need to check that the target column accepts the standard hyphenated string form. A test should run the plan insert twice and confirm that two distinct, correctly parsed guids are stored. A separate test should confirm that a DbParameter built from a Guid gives the native parameter a Guid value, not text.